Several startup, tab and shutdown paths in the main window misbehave. The first device search starts inside the constructor, before the window is shown, so its port dialog has no owner. Choosing the Devices tab by hand does not leave the seat or search again. Changing profile during a game updates the LED preview but not the seat's lights. On close, the seat is torn down while windows are still open, so progress UI can be queued for a closed owner. The recent-games list is not computed at startup. Each of these should behave predictably.

Right now the constructor sets discovering to true and calls deviceSelect.TabSelected() straight away. That means the first search, along with any port dialog it opens, starts before the window exists on screen, so the dialog cannot be owned by it. The disconnect handler has its own inline sequence: check discovering, set it, stop the game if InGame, call deviceSelect.TabSelected(), reset the three status bar fields, then switch to devicesTab. When the user picks the Devices tab directly, none of that runs, which leaves the seat connected while the device list is showing.

I'll move that sequence into a single SearchDevices method that returns early if discovering is already set. Three places will call it: a Window_Loaded handler for the first search, the disconnect path, and a Tabs_SelectionChanged handler. SelectionChanged bubbles up from nested selectors such as lists and combo boxes inside the tabs, so the tab handler must check that e.OriginalSource is tabs. It also has to check IsLoaded, because otherwise the initial selection during load could start a second search before Window_Loaded. The discovering guard prevents a repeat search when the disconnect path sets tabs.SelectedItem = devicesTab, since that assignment fires SelectionChanged again. The constructor calls library.RecalculateRecent() where the old search used to start, so the recent list is filled in at startup.

RefreshProfiles only updates led. When InGame is true, I'll also call LEDEffects.Instance.Start with the current effect so the seat's lights follow the profile change. SelectGame will set description to Visible once values are assigned. I still need to check that description starts out hidden in the XAML.

For shutdown, Window_Closing currently calls YawController.Instance.Destroy(). Leaving the seat can queue a progress bar whose owner is the closing window. I'll move Destroy into an App Exit handler that runs after the windows are gone. Window_Closing will keep setting discovering to true, because the socket closed at exit still reports a disconnect and must not start a new search. In its place, Window_Closing will call dashboard.StopTelemetry(). The App handler uses a null-conditional in case the controller was never created. There's a related ordering problem: ProfileManager sets Instance before outputArray is built, and the memory-file thread reads it, so that assignment should move to after the array. That thread also has to tolerate a null ProfileManager.Instance, since it can start before the manager is created. Analyze may close itself during construction when the seat is unreachable, so the caller should show Analyze.Instance only if it is still set.

Tests should confirm that exactly one search runs on load and no search runs from the constructor. Switching to Devices should stop an active game and clear the status bar. A disconnect should produce a single search even though the tab change fires SelectionChanged. Nested SelectionChanged events must not trigger a search. Changing profile in game should restart the LED effect. Closing the window should not trigger discovery, and Destroy should run only at application exit.